The decoy code sits in a class called `Wrapper`, and other helpers have names like `Field` and `Mapping` with members such as `_Exception` and `m_Comparator`. None of these names say what they hold, so the kill and decoy paths are hard to follow and easy to break. The helpers should get names that describe what they do. Decoy-kill behaviour must stay exactly as it is.

In this queue handler, the kill path checks two cases. If the local player is an impostor, has a kill button that is not cooling down, and the current target's PlayerId is at or above `Wrappers.Wrapper.DecoyIdOffset`, it sends `RpcHandler.RpcMurderDecoy`. The sheriff path does the same check once `SheriffKillTimer()` is at or below zero. Neither branch returns, so the normal kill still runs afterwards. The only thing wrong here is the reference: the decoy state is moving into a static class `DecoyManager` in the same namespace, so both comparisons must point at `Wrappers.DecoyManager.DecoyIdOffset`.

I am leaving the conditions alone, including the lifted null comparison and the missing return. This is purely a rename, so behaviour should not shift. The other call sites also need updating: the two decoy buttons reading `Decoys`, and the role setup calling `Setup()`. Any other place that still names `Wrapper` needs a project-wide search. For a test, I would check that a target with id 200 or higher still triggers RpcMurderDecoy for both impostor and sheriff, that a lower id does not, and that a null target skips the decoy branch.